The factory that turns a typed search address into a custom engine is named as if it took an engine id. In fact it takes a full http or https address with a placeholder for the search words. The name misleads anyone reading the tests or the start page code. It should be named for what it accepts, with the same behaviour, and the tests should keep checking that behaviour.

SearchEngine.TryFromId takes an http or https address containing {0} or %s. It trims the value, turns %s into {0}, and returns an EngineInfo whose Id is the host, or null for anything else. The tests show this. An address without a placeholder, an ftp address, or one carrying a {1} all give null. A mixed-case host gives the id "search.example" while the template keeps the original casing. Nothing about it reads an id, so the name is wrong. I'm renaming it TryFromAddress, which matches its doc comment. This fits a wider cleanup of misleading names in MainWindow, where aliases such as _searchIndex, _shieldList and _credStore are going away.

The logic stays untouched; only the name changes. There are two callers to move over. One is the "addEngine" message handler in MainWindow. The other is this test, which builds the custom engine and a Bing-based engine with its Id overridden to "other". I should also check for any other references to the old name. The test assertions stay the same: rejection of the three bad inputs, the host-derived id and template, refusal of duplicate additions, and searching through the chosen custom engine.